The local HTTP proxy fails under ordinary use. When two requests for the same uncached file arrive together, one of them never gets an answer. When a response cannot be processed, for example a page in an unknown charset, the browser is left waiting. After a few such failures, requests to that host stop going through at all. POST bodies come out altered, a query string can change whether a URL counts as cacheable, and the traffic counters drift under load. Every request should get an answer: the data, or an error status. Concurrent traffic should be handled correctly.

Right now every request runs through a handler that has a lot of silent exits. If building the outgoing `HttpWebRequest` throws, the handler just returns. The final catch around fetching and relaying the upstream answer also just returns. In both cases `response` is never given a status or closed, so the client hangs. In the outer catch, `response2` is left open too. The proxy probably keeps only two connections per host, so a couple of these leaks are enough to block that host. Both exits should answer before returning: 400 when the request cannot even be built, and 500 for a failure after that. In the second case `response2` should be closed first if it exists.

The lost concurrent request comes from the cache write. Two requests for the same new file can both miss `LinkCache`, fetch the file and reach the save step. The second `LinkCache.Add` then throws because the key already exists; `LinkCache` is probably a Hashtable, given the casts. That exception lands in the outer catch and the client gets nothing. I will do the file write and the entry update under `lock (LinkCache)` and assign through the indexer, so the later writer just replaces the entry. I could instead add a lock or in-flight map to stop the second fetch, but that is more machinery than this needs. Fetching twice is harmless, and a comment can note that it is expected.

The counters `_cached`, `_sended` and `_loaded` are changed with `+=` from many handler threads at once, so increments get lost. `Interlocked.Add` fixes that without a lock. A test that waits on `Sended` reaching a value also depends on it being exact.

The POST path reads the body into a string with `Encoding.Default` and turns it back into bytes. Anything that is not valid in that code page, binary or UTF-8 form data, is mangled. I will copy `InputStream` into a `MemoryStream` and send its raw bytes. The request stream is also never closed after writing, in either the POST or the AUTOLOGIN branch. Closing it after the write finishes the request body cleanly.

Two matching problems remain. `r_tst` is run against the whole `RawUrl`, so a query string can make a URL match or fail to match. I will match only the part before '?'. The cache cleanup looks for ".js", "css" and similar in the full path. A directory name containing one of those strings would cause unrelated files to be deleted, so the test should look at `Path.GetFileName` only.

Tests should cover two cases. First, two simultaneous requests for the same uncached file: hold the upstream answer until the proxy has forwarded both requests, then expect 200 with the body for each, a cache hit afterwards, and exactly two upstream requests. Second, a page with an unknown charset, fetched three times in a row: each must come back as 500, and the third run shows that connections are being freed. The diff view stays the same, but I still need to check the other paths that write to `LinkCache`.